Requesting a value translator for X-coordinate or Y-coordinate results currently fails, because those result types have no mapping in the composition switch and fall through to the path that throws. Coordinate results should resolve to their own translators so they display and convert like other result types.

The switch maps each EvsaLix.Results.ResultType to an IResultValueTranslator by asking _resultTranslator.GetInterfaceX for the name of a ResultTranslatorInterfaces member, then casting with "as". The comment says unmapped result types throw, so XCoord and YCoord today end in an exception whenever anything asks for their translator. The fix is two more cases that follow the existing pattern, pointing at the XCoordinateTranslator and YCoordinateTranslator entries. I'm keeping them separate instead of sending both to Misc, since the two axes probably convert differently.

Nothing else in this file needs to change. I still need to confirm that XCoordinateTranslator and YCoordinateTranslator exist in ResultTranslatorInterfaces and that the translator object answers to those names. The "as" cast gives null rather than throwing if the object returned isn't an IResultValueTranslator, so a test should request XCoord and YCoord and check that each returns a non-null translator of the right kind. It should also check that an unmapped type still throws.